The shared global configuration cannot carry which TLS versions (1.0, 1.1, 1.2) are enabled, the server certificate, or the logging settings. The Mac configuration generator needs to set all of these when it builds a package. The configuration should hold them, and the updater should accept them.

Today IGlobalConfiguration exposes ports such as RestApiPort and IppPort, then goes straight to SilentUserRegistrationCode, IgnoreSystemLoginInformation and the public print mode. It has nothing for TLS, the certificate or logging. IGlobalConfigurationUpdater.Update has the same gap. The Mac GlobalConfCreator wants to pass enableTls10: false, enableTls11: false, enableTls12: true, a freshly generated certificate, and logging: null. There is nowhere in the contract to put them.

I am adding EnableTls10, EnableTls11, EnableTls12, Certificate (an X509Certificate2, so the file needs System.Security.Cryptography.X509Certificates) and Logging (ILoggingConfiguration) as read-only properties. I am also adding matching Update parameters right after ippPort, so the named arguments line up with the caller's order. The caller passes logging as null with the comment "Stays the same". The implementation probably needs to treat null as "keep the current value" rather than overwrite it, and that still needs a look.

Every implementer of both interfaces, and every other caller of Update, has to change too. A test should pin down that the TLS flags and the certificate read back exactly as given, and that passing a null logging configuration leaves the previous one in place.